When a Boss is disabled, its death-dialog handler is never unsubscribed from Health.OnDeath, so the subscription lingers. If the boss is pooled or re-enabled, handlers can pile up, and a stale handler may still set the after-round dialog. Subscribing on enable and unsubscribing on disable should leave exactly one handler attached, and none once the boss is disabled.

On enable, Boss hooks an anonymous lambda onto Health.OnDeath. The lambda sets GameManager.Instance.afterRoundDialog to deathDialog, but only if the current wave from GuildService has a dialog of its own. OnDisable tries to detach it with `-=` on a second lambda that has the same body. That second lambda is a new delegate instance, so the removal matches nothing and silently does nothing. The original handler stays attached across disable, and every later enable adds another one.

The fix is to move the body into a private method and pass that method group to both `+=` and `-=`. Two delegates built from the same method on the same instance compare equal, so the unsubscribe really removes the handler. Storing the lambda in a field would also work, but a named method is simpler and reads the same in both places. The early return in OnDisable (when deathDialog, blade or previousWeapon is null) and the Health null check both stay as they are. A test should enable a boss, disable it, enable it again, trigger death, and assert the handler runs once. It should also check that a disabled boss's death no longer sets afterRoundDialog.